When a note's action view model has no note loaded, a user with full rights is still offered Cancel on indirect issue notes. On issue and return notes, checking Process or Cancel reads the status of a missing note. With no note, none of these actions should be available.

Today the IMIN action view model's canCancel checks only the IndirectMaterialIssueNote.Cancel right and then returns true. Its own comment says it does not check status or whether a model is present. The MIN and MRN action view models check the right and then go straight to Model.Status. So with Model null, IMIN reports that it can cancel, and MIN and MRN probably throw instead of answering false. The fix belongs next to the checks that already exist. After the right passes, I return false when Model is null, and only then look at status. I update the IMIN comment to say it checks permission and model presence, but still not status. A null check in each predicate is simpler than guarding from every caller. It also keeps the existing status rules as they are: Processed and Canceled block Process, and Canceled blocks Cancel.

The test should use a guard that authorizes everything, so the missing note is the only reason for refusal. It then asserts that CanExecute is false for IMIN cancel and for process and cancel on both MIN and MRN. For that, the test project needs a permissive IGrasslandSecurityGuard stub with no-op members.